System user sync misbehaves when differential sync is on. The existence check matches rows on the saved last user name rather than the user's id, and it throws if that name is null. The sync can also recurse again with a row version that hasn't moved. Users should be matched reliably by id, and the repeat pass should run only when there is real progress.

Inside SyncSystemUserByRowVersions, the loop builds a systemUserModel and looks for an existing row. When isSupportDifferentialSync is set, it searches systemUserList by comparing UserName against LastUserName, lowercased. That is wrong in two ways. It compares every user to one saved name instead of to the user being processed, so updates and inserts go to the wrong rows. It also throws when LastUserName is null. I'll drop the branch and always match on UserId, which is what the non-differential path already does. Adding a null guard around LastUserName would only hide the wrong comparison.

The repeat call is gated only by repeatCall. As the existing comment says, the recursive call re-reads _rowVersion from the repository and ignores the argument it is given. So if lastRwVersion is 0 or equal to _rowVersion, the next pass can't make progress and may loop. I'll add both of those checks to the condition. Tests should cover three cases: differential sync with a null LastUserName doesn't throw and matches by id; two users with different ids update their own rows; and a repeat with an unchanged or zero version doesn't recurse.